The roster only marks public holidays for shifts that have an assigned employee. Open shifts get nothing, because they have no employee and so no calendar. Even when a day is flagged, the roster knows only the date. It has no holiday description to show as a note or to highlight the day with. Open shifts should follow the group's calendar, and roster days should be able to show the holiday's name and details, not just a true/false flag.

Today RetrievePublicHolidays joins CalendarPublic to Employee on CalendarId and returns only the dates of non-blocked holiday rows for one employee ID. Two problems follow. An open shift has no employee row, so the join can never match. The only thing returned is a DateTime, so the payroll side cannot put the holiday's Description into the day's notes or day type. The caller also only asked when an employee was newly added and non-null.

I'll replace it with a method that returns CalendarPublic rows through the existing ReadPublic mapper. That means selecting Id, CalendarDate, DayTypeCodeID, Description and StartTime, presumably the columns ReadPublic expects, which needs confirming. I'll resolve the calendar first. Guid.Empty means the group's calendar via GroupCalendarId(); otherwise I read Employee.CalendarId. Doing it in two steps keeps the holiday query on CalendarId alone and avoids a second join variant. Rows are ordered by CalendarDate so callers see them chronologically. I'm renaming the method rather than overloading it, so every caller of the old date list surfaces at compile time. The payroll loader's new SetDayTypes pass is one such caller, and it now runs for every employee, open shifts included.

There is an edge case. If the employee ID is unknown, FirstOrDefault yields Guid.Empty as the calendar ID. That should probably just match no rows, but it's worth checking. Tests should pin four things: an open shift picking up the group calendar's holiday, an employee's own calendar being used otherwise, the blocked-day exclusion via DayTypeCodeID, and the inclusive From/To bounds on dates.